The table layout code uses unclear member names. The table's grid layout info is exposed as `c_FZA`, which hides what it holds. Call sites that check whether a table wraps text around it are hard to read. They should use a descriptive name instead, with layout behaviour unchanged.

In this file, two places check whether a table widget floats with text wrapped around it. The first goes through `(item as ITableWidget).c_FZA.WrapTextAround` and the second through `(component.Widget as ITableWidget).c_FZA.WrapTextAround`. The first returns early from the inline-only path. The second records `CurrentItem.Bounds` into `PictureBounds` and adds `TextWrappingStyle.Square` to `PictureWrappingStyles`. The name `c_FZA` says nothing about what it is. The TableLayouter types it as `TableGridLayoutInfo`, and that property is being renamed to `GridLayoutInfo`. The interface member on `ITableWidget` probably gets the same name. The getter now reads `TableWidget.GridLayoutInfo`, so `ITableWidget` must expose it.

I am only updating these call sites to `GridLayoutInfo`. The surrounding branches stay as they are. Other unclear members such as `c_XM2`, `c_YM2` and `c_JL2` are left for now. Other users of `c_FZA` across the project still need a look so the build stays consistent. No behaviour changes, so existing layout tests for wrapped and inline tables should pass unchanged.